Three problems in the data exchange code need fixing. First, the DataMart file hash is recorded after every upload that does not throw, even when the server replies with error text, so a failed upload can be treated as done. Second, during content sync the size used for the copy check is read from the index, not from the data file on disk. An entry whose size does not parse is skipped, and a file that is missing or only partly synced can still pass the check. Third, a digest response that has no portion crashes the digest loop.

In the upload path, `DataExchangeBO.UpdateDataMartFileHash` runs right after `Upload` returns, before the code looks at the response at all. The later block that sets `ExportedToDataMart`, `Login` and `Password` already requires `error_text` to be empty. The hash probably decides whether the file counts as changed, so saving it on a rejected upload could stop a retry. I will move the hash update into that same success block, next to the exported flag. Then the hash, the flag and the credentials are all written only when the server sends no error text, and all are left alone otherwise. A test should check that an upload response with non-empty `error_text` leaves the stored hash unchanged, and that a clean response updates it.

In the sync loop, `num2` comes from `long.Parse(item[1].ToString())`. That trusts a value in the index that may be stale, and a value that does not parse throws, so the catch skips the entry. The copy condition compares this size with the size declared in the metadata. What it should really compare is the data file as it is on disk. I will build a `FileInfo` on `path` and use its `Length`, or -1 when the file does not exist. The declared size is probably never negative, so -1 should never match. A missing file then just means "not yet synced" and is not treated as an error. The comment on the copy condition needs to say it compares the data file's size. Tests should cover a missing file (no copy, no exception), a partly written file (no copy) and a complete file (copied).

In the digest loop, `foreach` over `digest.portion` throws when `portion` is null. I will break out of the loop in that case, the same way the loop already breaks above. A test should feed a digest whose `portion` is null and check that the loop ends without an exception.